The analysis code no longer builds. Calls to the chat API's JSON serializer use short, unclear member names that apparently no longer resolve, and one string split uses an overload the target framework probably lacks. I want this file, and the code that changes with it, to compile again with the same behaviour: JSON parsing and serializing, number formatting under a fixed culture, and line splitting.

Right now ParseObject and the model-probe code call ChatApi.CreateJsonSerializer().dxf(...) and .a(...). These names seem to have been replaced by Deserialize and Serialize, so I point every call at those, with the same arguments, casts and null fallback. The sibling files need the same renames, plus ResponseParser.ToNumber, Items as a property, and the Codec method names. The line splitter calls Split('\n', StringSplitOptions.None). That char-plus-options overload is probably unavailable on the framework we target, so I pass a one-element char array instead. It behaves the same: StringSplitOptions.None still keeps empty entries, which matters because the later list.Count > q check counts lines, blank ones included.

Culture is a static readonly field initialised from Resources.Strings.CQ() at type initialisation. If that lookup fails there, the type initialiser fails and breaks every member of the class, not only formatting. I turn it into an expression-bodied property so the lookup happens where Culture is used. GetCultureInfo returns a cached instance, so repeated reads should be cheap and formatting should not change. I'd still check that nothing assigns Culture or uses it where a field is required. Tests should pin down a JSON round trip through Serialize and Deserialize, ParseObject with null input falling back to the empty resource string, the splitter keeping blank lines and trimming trailing spaces, and numbers formatting identically whatever the thread culture is.